The Lobby Safety denial text ("available only to the current host or a Helper assigned by that host. No player or incident details were shown.") is pasted by hand into many places: the QoL menu copy and open actions, the chat command result, the Lobby Safety window, identity evidence lookups and clone incident actions. If one copy is edited and the others are not, players get mismatched messages. I want a single shared wording that every denial path uses.

In this file, CopySteamIdFromQolMenu, CopyIdentityEvidenceFromQolMenu and OpenSteamProfileFromQolMenu each start by checking CanUseLobbySafety. On failure, each returns its own copy of the denial sentence, split across two concatenated literals. The same text also appears inline in the command handler, the Lobby Safety window, the identity evidence queries and the clone incident methods. I will keep the wording in one place, as a constant on SteamIdModerationController, because that controller already holds the Lobby Safety behaviour. Putting it on a policy class or local to this file would leave the other callers without a natural home to read it from.

Only the text source changes. The CanUseLobbySafety checks, the early returns and the exact-resolve logic after them stay as they are. The constant has to match the current sentence exactly, since the two-literal form here joins into the same string as the other copies. The HelperWaitingForHost branch in the command handler keeps its own detail message. A test should assert that each denial path returns that one constant, with the text unchanged.